The Roslyn editor NuGet packages, both the WPF and WinForms variants, declare their package dependencies only for the frameworks they had before .NET 10. For the .NET 10 Windows target they list no dependencies. Anyone consuming that target therefore does not get the common editor package or the Roslyn and XAML syntax parser packages restored. Every target framework of each Roslyn editor package should carry the same full set of three dependencies.

Both Roslyn editor package definitions build their dependency list as explicit PackageReferenceForFramework entries, one per dependency per target framework. The list stops at TargetFrameworks.DotNetCore9_0_Windows. The packages now ship for DotNetCore10_0_Windows, but nothing was added for that framework. The generated nuspec would probably then have an empty or missing dependency group for net10.0-windows. The fix is to add three entries for DotNetCore10_0_Windows, mirroring the .NET 9 block. The WPF package gets pkVeldevikEditorCommonWpf and the WinForms package gets pkVeldevikEditorCommonWinforms, plus pkVeldevikSyntaxParsersRoslyn and pkVeldevikSyntaxParsersXaml in both. I could replace the per-framework lists with a loop over target frameworks, but the rest of the file spells each entry out explicitly. I'll keep that style and not restructure anything in a narrow fix. It still needs a look whether other packages in the file also lack .NET 10 entries.

A spot check on net471 won't catch this kind of gap, so the test should pin down the invariant. For every package whose name starts with "Veldevik.Studio.Editor.Roslyn", each of its TargetFrameworks should have exactly 3 dependencies whose Framework equals that target. Using an exact count of 3, rather than just "at least one", also catches duplicated or missing entries. Iterating over the package's own TargetFrameworks means any framework added later without dependencies fails the test automatically.